The timeline tick-label drawing code uses cryptic local names, `tsp` and `strl`. Anyone maintaining the ruler has trouble seeing that these hold the tick's elapsed time and its formatted label. The names should state their purpose, and the rendered labels must not change at all.

In the tick-drawing loop I compute `frm` as the remainder of `tick_frm` modulo `frameRate`. I convert `tick_frm/frameRate` seconds into a TimeSpan named `tsp`. I format hours from TotalHours, plus minutes, seconds and frame into a string named `strl`. That string goes into a FormattedText and is drawn 4 px from the top. The names `tsp` and `strl` say nothing about what they hold, so the nearby comments have to carry the meaning. That is the whole problem: readability, not behavior.

I'll rename `tsp` to `time` and `strl` to `label`, and update every use in the format arguments and the FormattedText constructor. I leave `frm` and `tick_frm` alone to keep the change small. I'm not touching the fractional-rate rounding or the TotalHours behavior the comments describe. The format string, font size and position stay exactly as they are, so the existing rendering or snapshot checks of the ruler should still pass unchanged.